When the Axon server restarts, the relay can write a tool call into a stale TCP connection. If no reply arrives after the request went out, the relay retries and sends the same tool call a second time, so a tool with side effects can run twice. A request that may already have been delivered should never be resent. The relay should report the missing reply instead. Stale connections should also be detected before anything is written to them.

Right now the relay loop makes two attempts. It reconnects only when `_tcp` is null or `_tcp.Connected` is false, and the comment already admits that `Connected` only reflects the last I/O. A socket the restarted server has closed therefore looks usable. The `WriteLine` may succeed, then `ReadLine` returns null or throws. The loop calls `ResetConn` and on the second attempt writes the same request again. If the server did receive and act on the first write, the tool runs twice.

I'll fix it in two ways. First, before writing, I check for a closed peer with `Poll(0, SelectRead)` combined with `Available == 0`: a socket that is readable but has no data means the server closed its end, so I reconnect first. This keeps the retry useful for the real stale-socket case. Second, I track whether the write happened. If the write went through but the response is null or an exception follows, I reset and return an error result saying the call was not sent again, rather than looping. Failures in `Connect` or in the write itself still fall through to the retry.

Tests should cover three cases:
- A stale socket reconnects silently.
- A null response after a successful write produces exactly one send and the "did not reply" error.
- A `FileNotFoundException` still ends in the not-running message.